In the WaitFor pane, the check that a cursor row and column are entered runs at the wrong time. It fires based on what is picked in the variable drop-down, not on the wait condition. So someone who waits for a cursor position can save with the row or column empty. Meanwhile, unrelated variable choices demand a row and column. Row and column should be required exactly when the chosen wait condition needs them.

The validation method checks its fields in sequence. Text is required when cmbWaitFor index is 0 or 1. The session name is always required. Row, then column, are required when the index is 2 or 3, but that last check reads cmbVariable.SelectedIndex instead of cmbWaitFor.SelectedIndex. It looks like a copy slip. The text check right above it keys off cmbWaitFor with the same style of index test. The variable combo has nothing to do with whether a cursor position is being waited on. I probably read indices 2 and 3 of cmbWaitFor as the cursor-based wait conditions, going by the pattern and the row/column error messages, though the combo's item order still needs a look.

The fix is to swap which combo that condition reads. Everything else stays as it is, including the short-circuit && that validates the column only after the row passes. It also keeps the existing R.ErrorMissingRow and R.ErrorMissingCol messages. A test should pin down three cases. With a cursor wait condition and an empty row, the pane refuses with the row message. With the row filled and the column empty, it gives the column message. With a text wait condition, empty row and column boxes are accepted whatever cmbVariable holds.